Rebooting a device from the devices dialog can throw a NullReferenceException when no please-wait overlay has been set up. In that case the reboot should still go ahead, just without the wait overlay, and not crash or abort the reset.

The reboot path calls pleaseWaitOverlay.ShowPleaseWaitOverlay before anything else. It then starts a task that runs _device.ResetDevice and sleeps 500 ms, and a continuation on the UI scheduler calls pleaseWaitOverlay.Hide. Both calls assume the overlay field exists. When it is null, the first call throws before the reset is ever started. The surrounding catch only handles InvalidOperationException, so the NullReferenceException escapes. If the field were somehow null only at continuation time, the exception would land inside the continuation task instead.

I want the overlay to be optional. The fix I'm choosing is to guard both the show call and the hide call with null checks and leave the reset logic alone. The other option would be to bail out early when the overlay is missing, but the overlay is only cosmetic, so that would be wrong. A test should pin down that with a null overlay, ResetDevice still runs and no exception comes out of the call or the continuation.